NcTune still pulls in the DeviceManager and ControllerApp namespaces, only to reach things the object tree can already supply. We want it to build and run without those references. The length converter's decimal places must stay exactly as they are: the default in metric, one more otherwise.

The length converter turns a metric value into system length units with UnitService.MetricToSLU. It formats the result with decimalPlace digits when UnitService.UnitSystem equals UnitSystemEnum.Metric, and with decimalPlace + 1 otherwise. That enum is probably the only reason this file still imports Bravevia.Phoenix.DeviceManager or ControllerApp. Other NcTune types are moving onto PhoenixDelegate key lookups, so these two imports should go as well.

I could bring in a NcTune copy of the enum, or read the unit system by key. It is simpler to compare against the literal 0. A C# constant 0 converts implicitly to any enum, so the check compiles whether UnitSystem is that enum or a plain int. This only holds if Metric really has the value 0, and I still need to confirm that. Once the imports are gone, I also have to check that nothing else in the file uses those namespaces. A test should pin down the output: with the default of 3, a metric value formats as "f3" and an inch value as "f4".